When a token renewal falls back to interactive sign-in in the Entra auth service and that sign-in fails, for example because the user cancels or the prompt cannot be shown, the failure escapes as a raw library error. It is not logged in the service's own terms, and callers probably do not recognise it the way they recognise other sign-in failures. Such failures should be logged and reported as the service's usual authentication failure. Separately, concurrent token requests and logout can race on the shared per-user context cache. They should agree on one context per user and must not corrupt the list.

In the renewal path, when `silentLoginOnly` is false the service calls `AcquireTokenInteractive`. With no `loginWithUserIdentifier` it uses `Prompt.SelectAccount`. Otherwise it uses `Prompt.NoPrompt` with `existingAuthResult.Account`. Nothing guards either call, so any exception from MSAL propagates unchanged. So does a null dereference if `existingAuthResult` happens to be null in the second branch. Callers then get a library exception rather than an `AuthenticationException`. The service uses that type elsewhere, and callers probably already handle it. I wrap both branches in one try/catch. The catch clears `existingAuthResult` so no stale result is carried forward, logs the exception with "EntraAuthService - Failed to renew access token interactive", and throws `AuthenticationException(AuthenticationExceptionType.FailedOther)`. I catch `Exception` rather than only `MsalException` so the null-account case and any other unexpected failure are reported the same way. The original exception goes into the log and is not attached to the thrown one, so the log is where the detail lives. `WindowsAuthContext` is getting the same wrap around its interactive renewal, and the two paths should stay consistent.

The second issue is `CachedAuthContexts`. It is a plain list shared across calls: the static `GetOrCreateAuthContextFromCache` reads and appends to it, and `Logout` reads and then calls `RemoveAll`. Token requests are async and can overlap. Two requests for the same `entraUserUniqueId` can both miss the lookup, so both add a new `EntraAuthContext` and the user ends up with two contexts. A list being enumerated while another caller mutates it can also throw or give inconsistent results. I lock on the list itself around the find-or-add, and also around the lookup and the removal in `Logout`. A concurrent collection keyed by user id would work too, but it would change the cache's type and every other place that uses it, which still needs a look. A lock keeps the `List` API, including `RemoveAll`, and the critical sections hold no awaits, so a plain `lock` is allowed.

In `Logout`, the work between the lookup and the removal touches the token cache and clears `ApiAuthResult` and `AzureAuthResult`, and it awaits. It therefore stays outside the lock. Only the two list operations are locked. That leaves a window where a fresh token request could pick up the context being logged out. That is acceptable for now, because the aim is one consistent list, not full serialisation of logout against sign-in.

Tests should pin down three things. First, a failing interactive acquisition, in both the `SelectAccount` and `NoPrompt` branches, surfaces as `AuthenticationException` with `FailedOther` and writes an error log. Second, many parallel calls to get or create a context for one user id return the same instance and leave exactly one entry in the list. Third, `Logout` removes that user's entry while parallel calls for other users keep theirs.